The code that builds the label designer sidebar chips names chip types and sources differently from place to place. The field lookup helper, the sidebar builders, the group captions and the colour and badge logic each use their own words for the same thing. Chips may therefore land in the wrong sidebar group, get the wrong colour or badge, or fail to build. I want one shared set of names for chip kinds and origins. CSV columns, data fields, automation-mapped fields, custom fields and QR elements should then group, deduplicate and display the same wherever they are built.

Right now the lookup helper tags CSV header chips with CsvToken, data field chips and automation-mapped variables with TextToken, and custom field chips with CustomFieldToken. It labels the origins DataField and AutomationVariable. The sidebar code in the other files groups chips by type with AddChipGroup and picks colours and badges by source. Those files use yet other names: Csv, Data, Custom and Qr in one place, TextBinding and CsvColumn in another, AutomationMap in the colour switch. A chip built by this helper is probably not matched by any of those groups or switch arms. So I am settling on one vocabulary everywhere. The types are CsvField, DataField, CustomField and QrElement. The sources are CsvHeader, UserDataField, AutomationMappedField, CustomField and QrDefinition.

I rename both type and source together and do not merge sources. The sidebar groups on type, but colour and the CSV/DATA/AUTO badge depend on source. Data fields and automation-mapped fields therefore keep the same DataField type, so both appear under "Data Fields". They keep distinct sources so they stay visually apart.

Deduplication in AddIfMissing matches type and key together. Because data fields and mapped variables both had TextToken and now both have DataField, a mapped variable whose key equals a data field key is still dropped. One matching a CSV header is still added, since CsvField is a different type. I update the comment to say DataField.

The tests should pin each chip's type and source for every input kind. They should also cover both deduplication cases: a mapped key that collides with a data field and a mapped key that collides with a CSV header. Any remaining references to the old member names elsewhere still need a look.